Some comments in the Entities namespace explain the device enumeration numbering by pointing at repository history or at an unclear label like "020", not at code a reader can open. They should point to the project's own code, so the cited evidence can be checked.

The header comment on these enumeration names says they are names the device conversions in WmsDevicesAppService.8.2.cs use and that no file of the first commit defines. It justifies the numbers with concrete places. SetToNone in WmsDevicesAppService.3.cs writes Location 1 and Slot 0. ControllerServiceHandler converts times with bit 0x80 and mask 0x7F, maps alarm options 3 to 0 and 4 to 3, and maps card formats 2 to 1 and 4 to 2. Yet the comment frames that evidence as coming from "the first commit". Someone reading the current tree cannot follow that reference, and it hints that the numbers rest on history rather than on the code itself. I will reword it to say "the source" and keep every cited number and file name exactly as it is.

A related comment on IPAddress says "020 lists them". That label is unclear, so I will name WmsDevicesAppService instead, which is where the device statuses are listed. Only comments change, so no behaviour or values move and there is nothing new for a test to cover. It is still worth searching for other comments that use the same phrasing.